.NET code that uses the StClient COM component can only handle part of its event set. Disconnects, ticks, trades, order updates, position updates, symbol lists, and order success or failure notifications cannot be subscribed to from managed code, because the interop layer exposes no handler types or event surface for them. A trading client cannot track its own orders and fills without these. Managed callers should be able to attach and detach handlers for every event the component's `_IStClient` source interface raises. Each handler should receive the event's arguments with their proper types, and should stop being called once it is removed.

The interop file declares handler delegates for some of the `_IStClient` events, for example `_IStClient_AddPortfolioEventHandler`. Each one is marked `ComVisible(false)` and marshals string arguments as BStr. The file ends there. It has no delegates for Disconnected, AddTick, AddTrade, UpdateOrder, UpdatePosition, AddSymbol, OrderSucceeded or OrderFailed. It also has no event interface tying the delegates to `_IStClient`. Without that interface, the runtime has nothing to build an event provider from. Managed code then cannot advise the component's connection point, and none of these events reach it.

The runtime's standard COM event path needs an interface marked with `ComEventInterface`. That attribute names the source interface, `_IStClient`, and a provider type, `_IStClient_EventProvider`. The interface itself is plain add_/remove_ method pairs, one pair per event, each taking the matching delegate. When a handler is added, the runtime creates the provider over the component's connection point container. The provider implements those accessors by advising a sink that forwards each `_IStClient` call to the registered delegates. I'll declare `_IStClient_Event` that way and cover all fourteen events in one place, with the already-declared handlers (Connected, UpdateQuote, UpdateBidAsk, AddBar, SetPortfolio, AddPortfolio) alongside the new ones. I could instead hand-write an `IConnectionPoint.Advise` sink for the missing events. I'm not doing that: it would split event handling across two mechanisms and would bypass the convention the existing delegates already follow.

The new delegates follow the existing pattern: `ComVisible(false)`, with `MarshalAs(UnmanagedType.BStr)` on every string. I'm adding `In()` on each parameter because all of them are inputs from the source. That differs slightly from `_IStClient_AddPortfolioEventHandler`, but it doesn't change how the handlers are called.

The delicate part is signature fidelity. Each delegate has to match the corresponding `_IStClient` method's parameter order and types exactly, or the forwarding sink will pass wrong values. DATE parameters become `System.DateTime`. The order enums keep their `ComAliasName` for `StOrder_State`, `StOrder_Action`, `StOrder_Type` and `StOrder_Validity`. `UpdateOrder` is the long one: fourteen parameters ending in `orderid`, `orderno` and the integer `status_mask`. `AddSymbol` has a similar tail of `expiry_date` and `days_before_expiry`. Amounts and volumes are doubles even when callers pass integer literals, so a test comparing boxed values has to expect `10.0`, not `10`.

Other pieces still need a look. `_IStClient_EventProvider` has to exist as a type with the usual constructor over the connection point container, and it must implement every accessor declared here. The coclass interface probably also needs to derive from `_IStClient_Event` so callers get ordinary `+=` syntax on the client object. The `_IStClient` methods themselves must carry these same signatures.

A test should go through the runtime's own route. It should read the `ComEventInterface` attribute off `_IStClient_Event` and check that its source interface is `_IStClient`. It should then instantiate the named provider over a stub connection point container and register handlers for UpdateOrder and AddTrade. After an UpdateOrder is raised, all fourteen arguments should arrive intact, including the enums, the DateTime and `status_mask`, and nothing should leak to the trade handler. After `remove_UpdateOrder`, a further UpdateOrder should not be delivered. An AddTrade raised afterwards should still reach its handler, which shows that removing one handler leaves the others subscribed.